The damage-taken tally code collects the DmgInfo records that each incoming attack must update in a local list called `restor`. That name looks copied from the healing or restoration path, and it misleads anyone reading the damage logic. Other spots in the project have similar naming slips, such as a misspelled connect variable and an odd "newer" server dialog variable. The wanted outcome is that these local names say what they hold, so the code reads correctly. The tallies themselves must not change: hits, avoids, crits, devastates, attacks and damage.

The damage-taken routine builds a short list of DmgInfo objects that one attack should update. That list holds the running total (`totalTaken`), the per-source entry from `sourceTaken`, which is created with `++skillIndex` if missing, and the per-skill entry from `this.skillTaken`. It then runs over the list several times. The avoidance switch bumps hits, dmgingHits, the partial counters, or the full-avoid counters. The crit switch bumps crits or devs. A final loop increments `attacks` and calls `IncDmg(taken)`. All of that is correct. The only problem is that the list is named `restor`, which reads like restoration or healing data, while every entry here is damage.

The fix is a pure local rename to `dmg`. The name fits the DmgInfo element type and what the method does. I considered pulling the repeated foreach bodies into a helper, or replacing the list with fixed fields. Both would make the change larger and would risk altering which counters get bumped for each AvoidanceType. The task is about readability of names, so I keep the structure exactly as it is.

I need to catch every use in this method. That means the declaration, the four Add calls, the foreach inside each AvoidanceType case, the two CriticalType cases, and the closing loop over attacks and damage. Missing even one would fail to compile, since `restor` would no longer exist, so the compiler acts as a check on completeness. I also need to make sure `dmg` doesn't clash with another local or parameter in the method. I probably need to read the method signature for that, because a parameter with the same name would break the build. A field named `dmg` would instead be silently shadowed, which would be harmless here but worth knowing. Note that `skillTaken` already shadows the field `this.skillTaken`, and I leave that untouched.

The same cleanup covers two other naming slips. In the connection code, `connnect` has three n's and becomes `connect`. It is the Connect instance whose `OnConnect` is passed to `BeginConnect`, and whose `waiting` flag is cleared after the five-second sleep. The timeout logic around it stays as is. In `button1_Click`, the NewServer dialog variable `newerServer` becomes `newServer`. The rule that a name already in `connections` is not added again is unchanged.

There are no behavioural edge cases because no expression changes, only identifiers. A few things are still worth confirming while I'm in the file. The Block case has a double space before its foreach, which is harmless. The `taken > 0` guard on dmgingHits applies only to the None and partial-avoid cases, and it stays that way. A Devastate still bumps only devs, not crits. I won't touch any of these.

A test, if one exists or gets written, should pin down the counters rather than the names. Feed a sequence of attacks with mixed AvoidanceType and CriticalType values and a zero-damage hit. Then assert that the total, per-source and per-skill DmgInfo each end with the same hits, dmgingHits, pBlocks, blocks, crits, devs, attacks and damage as before the rename. Also assert that a new source or skill gets the next `skillIndex`. For the UI and socket renames, a build plus a manual add-server and connect-timeout check is enough.